The same audiences are called by different names in different places: one part of the service raises a judging-state change under one receiver-group name, and another part checks for a different name. Because of this, updates and forced actions can miss the clients they are meant for. All of them should use one agreed set of audience names: every official, a single official, all judges, the technical panel, and exam. That way each message reaches exactly the group it was raised for.

In this service, forced actions are routed by switching on e.SendTo.Group, and judging-state changes by switching on e.ClientTypes. The cases are Scorer, Judge, Judges and TechPanel. The judging state raises RemoteControl and Judges. The hub helpers classify connecting clients as Judge or TechController. The remote-sync service expects Panel, Official and Athlete. These names do not line up, so the "everyone" state update and per-judge updates probably never hit the intended case, and some of these names may not exist on the enum at all. I am settling on one vocabulary. AllOfficials means every valid client, or a full judging-state push. SingleOfficial means one judge addressed by order; for forced actions, JudgeId is still resolved as a judge order through GetJudgeClientByOrder. AllJudges is the client type recorded for Judge* connections and is what GetValidJudges filters on. TechnicalPanel is used for Expert* clients. Exam stays as it is. In the state-change switch I leave AllJudges unhandled on purpose, because the existing comment says a single change goes to only one audience.

The same renaming has to be applied everywhere. That covers the state's SendUpdate calls, the hub helpers and client list, the remote-sync switch, and the remote-sync controller, which currently compares against Judges. JudgeType gets matching clean-up, for example TechController becomes TechnicalPanel. Tests should check three things. SetCurrentEvent or SetCurrentCompetitor should lead to SendAllJudgingStateUpdate. ReplaceJudgeState or UpdateElementGoes should reach only that judge's order. A forced action sent to TechnicalPanel should reach only clients that registered as Expert.